When the AutoPrint client window is closed with Cancel, it goes to the tray. Double-clicking the tray icon afterwards does not bring the window back. The double-click handler only reacts when the window is minimized, and a hidden window is not minimized, so the user has no obvious way to reopen it. A double-click on the tray icon should show the window again whether it was hidden or minimized, and a test should guard this.

Today systray_icon_DoubleClick restores the form only when WindowState is Minimized. Cancel hides the window and leaves it in its normal state, so the condition fails and the double-click does nothing. I'll widen the check so it also fires when the form is not Visible. The body already sets Visible to true and WindowState to Normal, which suits both cases. Minimizing keeps working as before.

For the test, I copy the existing single-instance test. It starts the client under a copy of mono-sgen named AutoPrintClient, because Mono tells processes apart by the runtime's file name. I'll move that copy step into a small helper so both tests share it. The new test starts the client and waits for "06:30 AM" so the window is known to be loaded. It then clicks Cancel, asserts that "AutoPrint" hides, double-clicks the tray icon and asserts that the window shows again. It closes the clients in a finally block.

The desktop helpers need a double-click on the first tray icon, through xdotool with a repeated click. The repeat parameter on Click is only useful for that, so I'll drop it from Click and keep a plain single click. I'll also tidy the unhandled-exception handler to build its AutoPrintMethods once before the type check. That also builds it when the exception is a SocketException, which is still not logged.